The results-screen fireworks read and set a progress flag named `IsExtraUnlocked`. That name suggests an unlockable bonus, but the flag really marks whether the next flyover has a wandering rocket. The misleading name makes the progress API hard to follow, so the code should say what the flag means.

In `WaveSpawner`, after `BuildFormation`, the code checks `LevelProgress.Instance.IsExtraUnlocked`. If it is set, one random hovercraft from the formation is picked to wander. The code then sets the flag to true with a one-in-three chance from `rand.Next(3) == 0`, and otherwise clears it. The property's own doc comment already says the fireworks set it at random so the next ones have a wandering rocket. Only the name is wrong. I am renaming it to `NextFlyoverWanders` along with the other mislabelled progress members, such as `HasUnlockFlag` and `IsBonusUnlocked`.

The stored key `"extra"` has to stay exactly as it is, so existing saves keep their value. Only the C# identifier changes. In this file the change is confined to the three references, and the read, random roll and write order stay the same. Other callers of the old name still need a search. A test could check that the property round-trips through the `"extra"` store key.